The dragon-choice screen still reads its enter-result strings from SlotEvrolia.ENTER_RESULT_STR, a table that the rest of the project is moving away from. The choice buttons and the exit animation need to use the project's current enter-result table so the screen keeps building and sends the right values.

Two places in this class depend on SlotEvrolia.ENTER_RESULT_STR. ChoiceDragon bounds-checks the button index against its Length and sends the matching string through UICyroZoRoot.Instance.SendEnterGameEvent. The exit path scans the same array to turn the received enterResultStr back into curDrag. Sibling files are switching to other accessors, so this reference probably goes stale too. The current table is oj.bvb (the name is unclear). I will point both the bounds checks and the lookups at it, rather than keeping a local alias or copy that could drift. Both sides must read the same array, or the index a button sends would not map back to the same dragon.

The early return for out-of-range indices stays. So does the stop-at-first-match loop. The unmatched case, where curDrag stays -1 and PlayRotateIceExit indexes m_DragonSpt with it, deserves its own look. I should also check that oj.bvb has the same order and length as the old table. A test should confirm that choosing index i sends the i-th string, that this string maps back to i, and that a negative or too-large index sends nothing.